The code that syncs the snap menu check boxes with the layer lock flags casts each menu's IsChecked to bool. The casts add noise and suggest the value could be nullable when it probably is not. Remove them so this code reads plainly, with behaviour unchanged.

For each of the three AnAqSim layers (elements, basemap, digitized data), the code looks up the layer by name. If it finds it, it sets the matching menu item's IsChecked to the opposite of lyr.Lock. It then sets LockElementLayer, LockBasemapLayer or LockDigitizeLayer to the negation of that check state. Each read is wrapped in a (bool) cast. These items are probably WPF MenuItems, whose IsChecked is a plain bool rather than the bool? of a ToggleButton. If so, the cast converts nothing and only misleads the reader. I check the control types first. If any of them is actually nullable, removing the cast will fail to compile, so the compiler catches a wrong assumption.

I keep the logic as it is. When a layer is missing, the flag still follows the menu's existing state, as the comment says. I only drop the casts. This matches the other cleanup, such as renaming the chart series index zz to iSeries. A test should confirm that toggling each snap menu, or locking a layer in the layer manager, still gives the same lock flags as before.